The UI tests cannot check what the user sees when the instrument service fails while the measurement results load, because the fake service always returns its instruments. A link failure in that path should show an error message, and a test should confirm it.

The fake service in the UI tests records every call in Calls. Its FetchAllInstruments then always returns a copy of Instruments, so there is no way to drive the error branch. I want to write a test that opens the measurement results and runs the loaded command while the link is down. It should then expect a new dialog box whose text is the exception's message. To do that, the fake needs a settable exception that FetchAllInstruments throws. I prefer this to a subclass or a second fake, because the test fixture probably shares one service instance.

The exception stays null by default, so existing tests keep their behaviour. The throw comes after the call is recorded, so Calls still shows that the fetch was tried. The new test must reset the exception in a finally block, so that a failure doesn't leak into other tests. It should set a CommunicationException with the message "link down", wait until the dialog box count grows, and assert that the last box reads "link down". I still need to check that the measurement view model catches the failure and shows its message instead of letting it escape.